On the stage info board, the Play button never greys out when energy is too low. After buying an item in one slot, the other slot keeps a stale greyed state even though the coin count changed. Both should always reflect current energy, coins and items.

In UpdateButtonPlay, the SetFloat call on btnPlayRenderer is wrapped in a check that GameDatas.Energy is at least GetEnergyCost(). Inside that branch the ternary always resolves to 0, so the greyed value of 1 is never written. Once the button shows as active, it stays that way. The fix is to drop the outer guard and let the ternary pick 0 or 1 every time.

After a purchase attempt, only UpdateItemNumber(slotIndex) runs. A purchase spends coins, so the other slot's affordability can change too. Refreshing both indices, 0 and 1, is simpler than working out which slot is affected. This probably assumes there are exactly two slots, which still needs a look. A test should check that low energy sets _EffectAmount to 1 and that buying in one slot updates the other slot's greyed state.